The app test suites each carry their own copy of the code that plays the web page. That code hands a jsCall message to the started app and waits for the matching notifyCallback or notifyChangeView. There are several copies, each with its own request-id counter and starting value, and some return the id while others do not. As a result the server-synchronization test matches answers against a shared counter instead of the id of the request it sent. The tests should all drive the page the same way, so each answer is tied to its own request and the tests stay short and readable.

In this server-synchronization test, a private Send serializes the operation mode, name, data and a freshly incremented static requestId, then invokes jsCall on the WebView. It returns nothing. Later assertions find their answers with m.requestId == requestId, which means "the latest id sent". That only works while nothing else is sent between the request and the wait. OperationTests, OperatorTests and DeviceTests keep their own versions. The counters start at 1000, 5000 and 7000 here and there, and the Send/Call/View helpers behave a little differently. DeviceTests' View returns just the routeUrl, while OperatorTests' returns the whole Message.

I'm moving these helpers into one static Page class beside FidoAppData and bringing it in with using static in every test file. I could have just made this file's Send return its id, but that leaves four diverging copies and four counters, which is the root problem. Page.Send takes the CoreContext explicitly, increments a single counter with Interlocked.Increment, and returns the id. Call sends mode 3 and waits for the notifyCallback carrying that id. View waits for the first notifyChangeView past "loading-progress". Because the id now comes from one counter, I use Interlocked: the tests share the "App" collection, so they probably don't run concurrently, but the atomic increment costs nothing.

In this test the manual sync request keeps its own id in a local, sync. That matters because the step polling runs between sending the request and waiting for its callback, so the callback has to be found by that exact id. The two SearchPoints lookups become Call invocations, and so does the refused synchronization after peer.Dispose(). The navigation sends still use Send with the context and ignore the returned id. The other files drop their private helpers and their Newtonsoft.Json usings. DeviceTests' call sites now read .routeUrl from the Message, and OperationTests' local View wraps Page.View.

Behaviour should stay the same. The sync test still checks the four ServerSync steps in order, the success callback, one hit for "102 bridge" and none for "zzz", and a refusal with ERROR_NETWORK once the peer is gone. The remaining files that aren't updated yet still need checking for leftover local helpers that would clash with the static import.